Calling Equals on a PressureControlStatusIndications value with null or with an object of another type throws instead of returning false. That breaks the normal Object.Equals contract and can crash collections or comparisons. Equals should return false in those cases.

Right now Equals(Object) casts obj straight to PressureControlStatusIndications and hands it to the == operator. The type is a struct, so the cast is an unboxing. Unboxing null throws NullReferenceException, and the XML comment documents exactly that. Unboxing an object of any other type throws InvalidCastException. Neither fits what callers expect from an Equals override. Dictionaries, List.Contains and general framework code assume Equals returns false for null or for an unrelated type.

I can't use an "as" cast on a non-nullable struct, so the simplest fix is to check obj with "is" first and short-circuit to false. The existing cast and == comparison then run only when the type matches. Since null and foreign types no longer throw, the exception entry in the doc comment has to go. A test should check that Equals(null) returns false, that Equals with a string or another boxed type returns false, and that a boxed copy of an equal value still returns true.